The rule-editing form for transformation rules uses opaque names that make its logic hard to follow. A boolean called `flag` guards the diagram's selection-changed handler, but nothing in its name says what it guards. Loop variables in the shape and rule lookups are all called `tmp`. The right-attribute filtering uses `subItem` and `LA`. One event handler spells out `System.EventArgs` while the rest of the file does not. I'd like these renamed so the intent is readable, with behaviour left exactly as it is. Related forms are getting the same naming cleanup.

The form keeps a private bool `flag`. The editing constructor sets it to true, marks the stored rule's right-side entities and relations as `Selected` on the diagram, and then sets it back to false. `Diagram_SelectionChanged` only does work when the flag is false. The existing comments explain why. Each `Selected = true` would otherwise clear and refill `_RightsideEntities`, and that is the same list as the `pRightsideEntities` being iterated in the constructor. So the flag really means "we are restoring a saved selection". The name `flag` hides that, and a reader has to reach the comments to learn it.

I'll rename it `_RestoringSelection`. The leading underscore matches the other private fields, such as `_EntityPicterElements`, `_RightsideEntities` and `_TargetModel`. The name states the condition during which the handler should stay inactive. The two comments that mention the flag by name need updating at the same time, or they will point at a name that no longer exists. Both the comment in the constructor and the one inside `Diagram_SelectionChanged` refer to it. I considered replacing the guard with detaching and reattaching the event handler, since that is what the flag imitates. That would change when and how the handler is wired, though, and this is a naming cleanup. Keeping the bool keeps the behaviour identical.

The lookups `GetEntityShape`, `GetRelationShape` and `GetRuleMM` each loop with a `tmp` variable. Renaming them to `shape`, `connector` and `rule` costs nothing and says what is being compared. The comparison logic stays untouched. The two shape lookups use `ToUpper().Trim()`, and `GetRuleMM` uses `Trim().ToUpper()`. I'm not going to normalise that order here, because it is outside the scope of a rename. Each lookup still returns null when nothing matches.

In the handler that fills `cbRightAttribute`, the left combo's text is split on '.' into `subItem`. The resolved attribute lands in `LA`. These become `parts` and `leftAttribute`. The code still takes the "E" branch for entities and otherwise resolves through `GetRelation`. It still fills the right combo with left-side entity and relation attributes whose `Type` equals the left attribute's type. The existing risks stay as they are. A combo text without three dot-separated parts would still index out of range, and a missing entity or relation would still throw a null reference. I'm only renaming, so I won't touch them.

`frmCreateRuleMM_Load` takes `System.EventArgs`, while other handlers in the file use plain `EventArgs`. I'll shorten it. The `System` namespace is presumably already imported, since the unqualified form compiles elsewhere in the file. Changing the parameter type spelling does not affect the designer's event wiring, because the delegate signature is the same.

No behaviour changes, so a test only needs to confirm equivalence. Open the editing form for an existing rule and check that its right-side entities and relations come up selected. Check that `_RightsideEntities` was not cleared during construction. Then check that a later manual selection change still rebuilds the right side. Picking a left attribute should still list only type-matching attributes.